When a script calls SetTimer on an LcTimerCallback from inside that timer's own callback, for example to repeat a delay, the new timer never fires. Re-arming a timer from its callback should schedule another firing, because repeating delays depend on this.

In LcTimerCallback's update, once m_elapsedTime counts down to zero or below, it invokes m_callback with the game object. Only after that does it set m_state to EState.NONE. If the callback calls SetTimer, that call probably sets a new state and time. The reset that runs after the callback then overwrites the new state, so the re-armed timer is dropped silently. The fix is to clear m_state before invoking the callback, so any SetTimer made inside the callback is the last write and stays in effect.

I also want to check what SetTimer writes. If it also sets m_callback, the fire check probably reads the new callback afterward, which is harmless. For the test, I'll create a timer and use a callback that re-arms itself only on its first call. The test should assert that it fires a second time within a bounded number of frames through Host.RunUntil, and it should reset the host before and after the run.